The serial connection setup clutters its Parity and StopBits parsing with casts that do nothing, which makes the code harder to read and trips analyzer warnings. Clean these up alongside similar redundant casts elsewhere, without changing how settings are read.

When the serial connection is set up, Parity and StopBits are parsed with Enum.Parse from connectInfo.GetStringSetting, and each result is wrapped in an "as string". GetStringSetting already yields a string, which Enum.Parse here takes. So the "as string" is a no-op: it neither converts anything nor guards against a wrong type. Dropping it keeps behaviour identical. A null setting still reaches Enum.Parse and fails the same way, and a bad name still throws as before. I keep the outer (Parity) and (StopBits) casts, because Enum.Parse returns object and those casts are needed.

This belongs to a wider cleanup of redundant casts. In EventPacket, the explicit (byte) on the enum members and the (object) boxing in the Enum.IsDefined call go the same way. No new test is really needed. At most, a check that valid Parity and StopBits names still parse to the expected values would confirm nothing shifted.